This COM-facing data access code carries two bits of dead logic. The parameter type check has a clause that can never be false, and the handler for communication failures branches on the channel state even though both branches throw the same error. Simplify both without changing behaviour, so readers aren't misled.

The parameter normalisation checks `Params is object[] && !(Params is System.DBNull)`. A value that is an `object[]` cannot also be a `System.DBNull`, so the second clause is always true and adds nothing. If `Params` is `DBNull` it already fails the first test and goes to the `else` path that builds a one-element array. Dropping the redundant clause keeps every input on the same path as before.

In the `CommunicationException` handler, the code casts `com` to `IClientChannel` and checks whether its `State` is `Opened`, but both branches throw `new COMException(cEx.Message)`. I'll collapse it to a single throw. The cast is the only thing that could act differently: if `com` weren't an `IClientChannel`, it would raise an `InvalidCastException` instead of the intended `COMException`, so removing it is at worst an improvement. The other handlers stay as they are, including the timeout one that sets `p_data_out` and `p_txtError`. A test should check that `DBNull`, a scalar, and an `object[]` still produce the same parameter arrays. It should also check that a communication failure still surfaces as a `COMException` with the original message.